Calling PackToDir with a folder does not put the firmware packet inside that folder. The method treats outputDir as the full path of the packet file, so it tries to write to the folder path itself. The packet should go into outputDir, named from its firmware header, as the method's name promises.

Right now the public PackToDir opens the image file and passes outputDir unchanged to the internal overload. That overload assigns outputPath directly to firmwarePath and opens it with FileMode.Create. So a directory argument becomes the packet file's own path, which fails for an existing folder, and the caller never gets a header-derived name. There is already a createPacketFileName(fwHeader) helper, so I will have firmwarePath be Path.Combine(outputPath, createPacketFileName(fwHeader)). I prefer this to making callers build the name themselves, because the method is called PackToDir and the name belongs to the header. FileMode.Create still overwrites a packet of the same name. The comments in both overloads describe the old meaning and need rewriting.

A test should pack a small image into a temp folder with a known header. It should check that the file appears under the expected name built from the header, and that its bytes are the header followed by the image. It should also read the header back and confirm that unpacking restores the image.